In ButtonGroupHandler, the method that tints a tab sprite when it gains or loses focus is named as if it changed depth. The name misleads anyone reading getFocus/lostFocus or overriding the method. It should be named for what it does, and its behaviour should stay the same.

Today setTabDepth(index, color) never touches depth. If TabSprite is non-null and the entry at index is set, it assigns the color to that UISprite. getFocus passes OnFocusColor and lostFocus passes OnNormalColor. The name is simply wrong, and the comment in initTab repeats it. I'm renaming the method to setTabColor and updating both callers and that comment. I'm keeping the signature, the virtual modifier and the null guards, so calling it before initTab, or with no Tabs, still does nothing. The same cleanup fits LevelTab, where tabStatus really means locked and becomes isLocked.

The method is public virtual, so subclasses that override setTabDepth, or other scripts that call it, would stop compiling. I still need to search the project for every reference, including any SendMessage-style string calls. A test should check that getFocus and lostFocus still set the focus and normal colors, and that nothing throws when there are no tabs.